When an official's documents are handed over to another official with the resolutions folder selected, resolutions the official never executed or controlled can still be rewritten. This happens when the official only wrote replies to them. Such a resolution belongs to another executor, and its executor, controller and author-notification setting should stay exactly as they were. Only the official's replies should pass to the receiving official. Today the transfer can corrupt other people's assignments and change who is notified. The fix matters because it damages data users rely on.

In the resolution branch of the per-row loop in ChangeDL, I compare the row's due and due_controller with DLfrom. On a match I swap in DLto, set ChangeResol and take the target cabinet. The follow-up block, which probably writes the resolution back and recomputes NOTIFY_AUTHOR from isn_cab_res and isn_cab_res_contr, is gated on ChangeResol. That flag is declared outside this block and is never cleared per row. Once it turns true, whether from an earlier resolution or from other work earlier in the same loop that also sets it, every later resolution goes through the update, even when neither of its fields matched. That is probably how a resolution the official only replied to gets rewritten.

I don't want to reset ChangeResol at the top of each row. Other code probably reads it afterwards as a summary meaning "something in this card changed", and clearing it would lose that meaning. Instead I add a local resolChanged, declared fresh inside this block for each row. I set it together with ChangeResol in both matching branches and gate the update on the local flag. ChangeResol keeps getting set exactly as before, so its other readers behave the same. The existing per-row reset of isn_cab_res and isn_cab_res_contr already fits this, because the update now only runs when this row's values were actually computed.

The test needs two resolutions on one card, both with executor 0.89. and NOTIFY_AUTHOR 1, each with a reply from 0.87. Two are needed because the first row can raise the shared flag. After transferring 0.87. to 0.88., each resolution must still show DUE 0.89. and NOTIFY_AUTHOR 1, while both replies now carry 0.88. The existing tests for matched executor and controller must still pass.